When a WMS layer's axis order is left at Unknown, the order worked out on the first bound request is written back into AxisOrder and stays there. Changing Crs or Version afterwards, for example from 1.1.1 to 1.3.0 with EPSG:4326, keeps producing bound strings in the old order. The order should follow the current Crs and Version on every request, while an XY or YX set explicitly by the user is still respected.

Right now GetBoundString calls SetUpAxisIfNeccessary and then switches on the AxisOrder property. When AxisOrder is Unknown, that method works out XY or YX from Version and the EPSG code and assigns the result to AxisOrder. The rule is YX when Version.Major >= 1, Version.Minor >= 3 and the code is between 4000 and 5000 inclusive, and XY otherwise. The trouble is the stored value: once assigned, AxisOrder is no longer Unknown, so the next call skips the check and later changes to Crs or Version are ignored. It also means the Unknown setting is silently overwritten, and the only way out is to reset AxisOrder to Unknown by hand. The comment even admits this.

I'll make the helper a side-effect-free GetAxisOrder that returns the computed order when AxisOrder is Unknown, returns AxisOrder itself otherwise, and never assigns it. GetBoundString then switches on that return value. I could instead clear a cached value in the Crs and Version setters, but computing on each call is cheap and avoids keeping cache and property in sync. One consequence is that AxisOrder now stays Unknown after a request, so anything reading it expecting a resolved value probably needs a look. Tests should cover three cases. First, a 1.1.1 to 1.3.0 switch with EPSG:4326 should flip the output to YX. Second, AxisOrder should read Unknown after a request. Third, an explicit XY or YX should win over the computed order.